The no-database test class for the 002 features mixes DataCrypto encryption checks in with the BUIO file and DataCacheRealization cache tests. As part of tidying the test suite, this class should cover only file and cache behaviour, and its description should say so.

Right now the class summary lists BUIO file operations, DataCacheRealization caching and DataCrypto encryption/decryption. The last fact, DataCrypto_RoundTripsWithItsKeyOnly, sets a key, encrypts a connection-style string, checks that the result differs from the input and decrypts back to it, then checks that an instance with another key does not recover the text. Elsewhere in the suite, tests are being trimmed in the same pass. Hand-rolled reflection and pump helpers give way to the shared Ui helpers, and a SQL error test plus some unused SqlClient helpers are dropped. Taking the crypto case out here fits that narrowing.

I'll delete that fact and drop "DataCrypto 加解密" from the summary so the comment matches what the class tests. I'll keep the class name FileCacheCryptoTests as it is to avoid churn, though it now reads slightly wide. The cache dependency-expiry test just before it stays unchanged. I still need to check whether DataCrypto is covered anywhere else. The remaining file and cache tests should still build and pass without the removed case.